Comparing an ATSignature with == throws a null reference exception whenever either operand is null, so a simple check like `sig == null` crashes. The operator should treat two nulls as equal and a single null as unequal, so callers can compare signatures safely.

Right now the == operator on ATSignature goes straight into a loop over Size bytes, reading a_rsig.Bytes[i] and a_lsig.Bytes[i]. A null operand is dereferenced on the first pass, which throws. The comment even says so. That makes the usual `sig == null` guard unusable. Inside the operator I have to use object.ReferenceEquals rather than == against null, or the check would call back into this same operator and recurse.

I'm adding two early exits before the loop. The first returns true when both references are identical, which also covers two nulls and skips the byte loop when an instance is compared with itself. The second returns false when exactly one side is null. The byte-wise comparison stays as it is. I still need to look at how != is written: it probably negates ==, but if it has its own loop it needs the same guards. Equals and GetHashCode are also worth checking for consistency. Tests should cover null == null, null against an instance in both orders, an instance against itself, and two distinct instances with equal and with differing bytes.